FormatDateTime treats a short date format such as "MM/dd/yyyy" or "yyyy-MM-dd" as a time format, because it only recognizes a date when the format begins with the day. Any format of three or fewer parts that starts with a day, month or year should be formatted as a date.

FormatDateTime splits strDateFormat on slash, space, dash, dot and colon. More than three parts means date and time. Otherwise it checks only whether the first part contains "DD" or "dd"; if it does, the format is a date ("DT"), and anything else falls to "TT", a time. So "MM/dd/yyyy" and "yyyy-MM-dd" come out as times, which is wrong for US-style and ISO-style dates. I'll widen the first-part check to also accept "M", "y" and "Y", and update the summary comment to say day, month or year. Matching on "M" is case-sensitive on purpose, since lowercase "m" is minutes and "HH:mm" must stay a time.

A test should check that "MM/dd/yyyy", "yyyy-MM-dd" and "dd.MM.yyyy" give "DT", that "HH:mm:ss" and "hh:mm" still give "TT", and that a format with more than three parts still gives "DTT".